In the chip cube procedure, pressing Cancel on the "Flush flow sensor" or "Flush system" checklist dialog does not stop anything. The flush simply runs anyway. Cancel should abort the procedure as a user abort, and the device info should show the aborted-by-user message.

Right now the FlushColumnFlowPath and FlushSystem steps show a checklist box through ChipCubeCommon.ShowCheckListBox. The only check on the result is whether it is not DialogResult.Ignore. So Cancel falls into the same branch as OK and starts FlushColumnFlowPath or FlushSystem with UserInput. The user's request to stop is lost, and the pump starts moving liquid after they declined.

I'll test for Cancel first, before the existing Ignore check. That branch calls SetDeviceInfo with Strings.MessageAbortedByUser and then TestAutomation.AbortByUser(). Ignore keeps its current meaning of skipping the step, and any other result still runs the flush. I'm keeping the check at each step rather than moving it into ShowCheckListBox, because the helper probably has other callers whose handling I haven't checked. Other steps that use the same dialog pattern still need a look for the same gap. A test should pin down three cases for both steps: Cancel calls AbortByUser and never calls the flush method, Ignore skips the step, and OK runs the flush.